When a process helper in the extension methods collects a child's output, it can throw an InvalidOperationException if a stream is already being read asynchronously by the caller's callback. Output can also come back cut short. Collection should tolerate both cases and return the child's complete stdout and stderr.

In the fallback branch, the current code calls ReadToEnd on StandardOutput or StandardError whenever the matching StringBuilder (stdoutDataReceived or stdErrorDataReceived) is still empty. That emptiness test only means no event data has arrived yet. It does not mean the stream is free for a synchronous read. If the callback has already begun asynchronous reading, probably through BeginOutputReadLine or BeginErrorReadLine, ReadToEnd throws InvalidOperationException. An empty builder can also simply mean the events have not been delivered yet.

I want to call the parameterless WaitForExit first. It waits for the redirected asynchronous streams to drain, so the remaining events land in the builders before the emptiness check runs. I'll wrap each ReadToEnd in its own try/catch for InvalidOperationException, so a stream owned by the async reader is skipped and the other stream is still read. I could track which streams went async, but nothing in this code records that, and the catch is local and narrow. Tests should pin down three cases: a callback that starts async reads on both streams gets full output with no exception, one that does not still gets ReadToEnd output, and a mixed setup collects both streams.